We need end-to-end queue tests that send sources through the whole processing pipeline into a real library. That library should be created the same way the program creates one at startup: a fresh SQLite file, initialized as at launch. The library tests already know how to build such a library. Right now that setup belongs to a single test instance and is tied to its own scratch directory, so other test classes cannot reuse it. Make it reusable, so every test that needs a library gets the same realistic setup.

Today the library tests build their library with a private instance method, NewLibraryAsync. It takes the instance field _directory and creates a database path under "db/library.db" inside it. It wraps a PooledDbContextFactory over SQLite with the options' connection string and runs SqliteDatabaseInitializer. That is exactly how the program starts a library. The new queue tests probably need the same object to pass into TrackProcessingPipeline. They have their own scratch directory from TestFiles.NewDirectory(), but they cannot call a private instance method on another test class.

The smallest fix is to make the method internal static and pass the directory in as a parameter, in place of reading _directory. The other obvious path is to copy the factory and initializer setup into the queue tests, or to move it into TestFiles. Copying would let the two setups drift apart, which defeats the point of "set up as the program starts it". Moving it out would touch more than needed. Static with a directory argument keeps one place that knows how the program starts the database.

All three existing callers, Library_AddsSearchesRescansAndRemovesTracks, Library_SamePathAgain_UpdatesTheEntryUnderItsId and RemoveTrack_UnknownId_Fails, now pass _directory explicitly, so their behaviour stays the same. Each caller still gets its own database, because the path comes from whatever directory it passes. A queue test therefore writes into its own directory and never shares a file with the library tests. The method body is otherwise unchanged, so the existing library tests keep pinning its behaviour. The new queue tests will show that it works when used from outside this class.